The main converter window leaks resources and has a few logic slips. Native string buffers passed to the media-info and thumbnail calls are never freed. Graphics objects used to shorten labels are never released. The custom-profile dialog is only disposed when the user clicks OK. Trimming the recent list does not actually cut it down to six entries. Clip splitting does not give each clip its own audio-stream array. A manual update check that fails always says "No new version available." and hides the real reason. All of these should be fixed.

The recent-list trim is a plain index bug. The loop starts at 6 and walks forward while calling RemoveAt(i) against a live Count. Each removal shifts the later items down, so every other surplus entry is skipped and the list can stay longer than six. Walking backward from Count - 1 down to 6 removes exactly the tail, keeps the first six entries, and needs no extra bookkeeping. A test should build a list of, say, nine or ten entries, run the trim, and check that six remain in their original order.

CopyAudioStreams looks like it already gives the target its own m_AudioStreamInfo array. But StructDLL.MediaInfo is a struct passed by value, so the new array goes into a copy that is thrown away, and the comment even admits this. Returning the struct would also work, but passing it by ref keeps the signature close to what it is now. At the call site, info.Info is probably a property or a field of a copy, so I can't pass it by ref directly. I copy it into a local, pass that by ref, and assign the local back to info.Info. I should check whether MediaItemInfo is a class or a struct, because that decides whether info is shared with the parent item. A test should change one clip's audio streams after the split and confirm that the other clip's streams are unchanged.

For the native calls, HNativeFileName, tempHNativeFolder, fileNameIntPtr and infoIntPtr are unmanaged buffers that are never released. I still need to confirm they come from a Marshal.StringToHGlobal* or AllocHGlobal call, so that FreeHGlobal is the matching release. I free them right after GetMediaInfo or GetMediaInfoImg returns. At that point the native side is done with its inputs, and the out ptr it returns is a separate allocation that the following code still reads. In the GetMediaInfo path, the frees have to sit after whichever branch made the call, so both paths release the buffers. It is also worth checking that the native library does not keep these pointers after the call returns.

The Graphics objects from CreateGraphics in the playing-name and output-path shortening loops are never disposed. I add Dispose after the measuring loop and before the label text is set. A using block would be equivalent, but a plain call fits the local style. The same pattern shows up in other forms: title trimming and the font dialog, along with its Font. Those should get the same treatment so the cleanup is consistent.

The custom-profile dialog currently calls customForm.Dispose() only inside the OK branch, so a cancelled dialog stays alive. I move the disposal after the if, so it runs on both outcomes. I also dispose imageList1 explicitly, because it is probably not owned by the form's component container and form disposal alone would not release it. The comment that says the form is not disposed on cancel has to go.

For updates, msg is a local inside AutoUpdateStart, so the text of any failure is lost before the manual-check path shows its message box. Making msg a field, and resetting it to empty at the start of each check, lets a manual check show the captured text. When there is no text, it falls back to "No new version available.". The auto-update path, which is guarded by isAutoUpdate, still shows nothing. A test should force CheckUpdate to fail during a manual check and check that the box shows the failure text rather than the generic one.